The subscription test for Job 7 loads the single-IED sample CID into the subscription control. It takes whatever logical device is listed first, then only checks that the resulting GoCBRef is non-empty. That cannot catch a wrong reference. For example, the control could build the reference from the wrong IED name, or join the IED name and logical device instance incorrectly, and the test would still pass. The test should use a file with more than one IED, where the publisher is not first. It should pick that publisher's logical device and require the exact GOOSE control block reference the subscription should carry.

Today Job7_SubscriptionsBuiltInSubscriptionControl_ExportedImportedAndWritten feeds data/sample.cid to the AddSCLFileToSub dialog. It then walks cb_ldevice, cb_gocbref, cb_cmd and cb_signal, taking item 0 (item 2 for the command) in each. Finally it adds a signal and asserts only that info.GoCBRef is not null or empty. With a single IED in the file, any way of building the reference yields some non-empty string. A bug that uses the wrong IED's name, or drops the IED prefix, would go unnoticed.

Instead of adding a new data file, I'll derive an SCD in the test itself. I load the CID with XDocument and deep-copy the first IED element. I rename the copy PUBIED and set the first LDevice's inst to PUB. Then I insert it right after the original IED and save it to a temp .scd file. Placing it second matters: a lookup that just grabs the first IED would produce IED1-based names and fail. Since only the first LDevice is renamed, the inst PUB appears only under PUBIED. Selecting "PUB" in cb_ldevice is therefore unambiguous.

The selection loop needs to pick "PUB" for cb_ldevice rather than item 0. It keeps item 2 for cb_cmd and item 0 elsewhere, and it assigns Text only when it differs, which before it did for all but cb_cmd. That avoids needless change events. The rest, picking the GOOSE block from the refreshed list, still takes item 0. I'm assuming the copied LDevice still carries the gcb01 GSEControl under LLN0, because it is a deep copy of the sample's. I'm also assuming the combo box list of logical devices is populated from all IEDs in the file; that is worth confirming if the assertion fails. The temp scd file goes through TempFile like the xml, so cleanup is presumably handled the same way. I'll need the System.Xml.Linq using.

The new assertion pins the exact string "PUBIEDPUB/LLN0$GO$gcb01". That is the IED name concatenated with the LDevice inst, then LLN0, the $GO$ functional constraint and the control block name. This checks that the reference comes from the chosen device's own IED, not from the first one in the file. The later export/import steps then round-trip that exact reference instead of an arbitrary one.